The Firefox-based HTML renderer reaches for its settings through the global services singleton, both while rendering and when deciding whether to start the geckodriver watchdog. The watchdog helper does the same for its logging flag. This hidden dependency makes the renderer hard to construct on its own, swap for another implementation, or test with a chosen configuration. The renderer should take its configuration and logger from whoever creates it and sit behind a renderer abstraction. Also, when a target height is given, the CSS's overflow setting comes out mangled. It should come out correctly.

Right now `FirefoxService` has a parameterless constructor that starts the browser in the background. During rendering it builds the style script from `ServicesProvider.Instance.Config.ReadCss()`. After the browser starts, it checks `ServicesProvider.Instance.Config.GeckoDriverWatchdogEnabled` on Windows before calling `GeckoDriverMonitor.StartWatchdog(geckoProcessId)`. That static helper then reads `ServicesProvider.Instance.Config.GeckoDriverWatchdogLoggingEnabled` again to choose between the log file and `nul`. Every config access goes through the singleton, so nothing about the renderer's configuration can be decided by whoever builds it.

I want the renderer to receive a `Config` and an `IPluginLog` through its constructor and keep the config in a readonly field. The class will implement a renderer interface from the abstractions namespace so callers can depend on the interface rather than on Firefox. Apart from storing the config, the constructor body and the background `StartBrowser` launch stay as they are. I'm renaming the class to describe what it is, a Firefox-backed HTML renderer. For `GeckoDriverMonitor` I'll pass the config as a parameter instead of turning it into an instance service. It is a small static Windows helper with one caller, and threading the value through is the least disruptive way to drop the singleton there. The log parameter is accepted now, but the startup-failure warning still goes through `PluginContext.Log` for the moment.

While touching the style-script building, I need to fix the placeholder order. `$targetHeight` is a prefix of `$targetHeightOverflow`. Today `$targetHeight` is replaced first, so the overflow placeholder gets rewritten too. It becomes something like the pixel height or `auto` followed by the leftover text `Overflow`, and the real overflow value never lands. Replacing `$targetHeightOverflow` first and `$targetHeight` second fixes it, whether or not a height is passed. `$width` and `$height` are not prefixes of the other placeholders, so their order doesn't matter.

Other code has to follow along. Whatever constructs `FirefoxService` today, probably the services provider, needs to build the new class with the config and a logger. Anything typed against the old class name needs a look, and ideally should switch to the interface. `StartWatchdog` has a new signature, so any other call sites would break at compile time. I should also check that disposal still works wherever the renderer is held through the interface, since `IDisposable` is declared on the class and may not be on the interface.

For tests, the most valuable one pins the CSS substitution. Given a template containing both `$targetHeight` and `$targetHeightOverflow`, the result should have `hidden` plus the pixel height when a height is given, and `visible` plus `auto` when it isn't, with no stray `Overflow` text. A second check should show that the watchdog enabled and logging flags come from the config instance passed in, not from the global provider.